Route arguments for resource, category and application names are URL-decoded in more than one place. Each place calls Flurl directly, and each handles null a little differently. We want one consistent way to turn these URL-encoded names into plain strings, so that every endpoint treats a missing or encoded name the same way, without each file importing Flurl itself.

In this method each of resourceName, categoryName and applicationName falls back to Bound(nameof(...)), then to string.Empty, and is then passed to Url.Decode(..., false) from Flurl. In another file, Save has its own private Decoded helper that does the same Flurl call but returns null for null input. So the same decoding exists twice, and the two copies disagree about null. I am routing both through a shared UrlEncodedToString and dropping the local helper and the Flurl using here.

One difference matters. Today a missing name becomes string.Empty before the IsNullOrWhiteSpace checks. After the change it depends on what UrlEncodedToString returns for null, and I still need to confirm that. Those checks pass either null or empty, but any later code that uses these variables directly should be checked for null. Tests should cover encoded spaces, plus signs, a null route value with no bound value, and the "Web Job - Triggered" category matching in Save.